In the camera update script, the two blocks that keep the view's horizontal edges inside Globals.levelLF and Globals.levelRT name their correction amounts orthoSizeX and orthoSizeY. Neither value is an orthographic size, and neither is an X/Y pair. Both are horizontal distances by which the view runs past the left or right level edge. The misleading names make the clamping logic hard to read and invite wrong edits. They should be renamed so each one says what it holds, with camera behaviour left exactly as it is.

The clamping appears twice in this class, and the two copies are identical. The code reads the camera's screen edges as world points. If camCameraLF is less than Globals.levelLF, it shifts the position right by the absolute gap. If camCameraRT is greater than Globals.levelRT, it shifts left by that gap. The right check runs second, so it wins when the view is wider than the level. The gaps are stored in locals called orthoSizeX and orthoSizeY. The first name suggests the camera's orthographicSize. The second suggests a vertical quantity, but it is actually the right-edge overflow on the x axis. A reader could easily think the y position or the zoom is involved here.

I'll rename them overflowLF and overflowRT. That matches the camCameraLF/camCameraRT and levelLF/levelRT naming already in the file, so each pair reads together. I considered pulling the duplicated block into a helper, but that is a bigger change than a rename. It would also move the ordering behaviour, which the existing comment spells out, into a new place. So both copies get the same rename and stay where they are. This fits the wider cleanup going on in the project, where vague temporaries like pom, tmpNum and tempMagnitude are also getting descriptive names.

The change is purely local. Both variables are declared and used only inside their if blocks, so nothing else refers to them. The arithmetic, the order of the two checks, and the z component stay untouched. A test, if one exists, should confirm unchanged behaviour: the camera is pushed right when past the left edge and left when past the right edge, and the right edge takes priority when the view is wider than the level.